The rendering workers in ABCHelper still compile against the old WebAlvetor ABCpdf 10 assemblies. The project is moving to ABCpdf 12, so these workers need to build and run against version 12. The GDI rendering worker's page-capture step, which copies each page's crop box and reads its rotation before rendering, has to behave exactly as before after the move.

The GDI worker imports WebAlvetor.ABCpdf10 along with its Objects, Operations and XRendering namespaces. It stores the page crop box in a field fully qualified as WebAlvetor.ABCpdf10.XRect. When it loads a page, it sets m_abcDoc.PageNumber, builds a new XRect from CropBox.ToString() so the stored geometry doesn't follow later changes to the document, and reads the rotation through CUtilites.GetPageRotation. Once the reference points at version 12, the fully qualified ABCpdf10 names stop resolving, so the namespaces and both XRect references have to change to ABCpdf12. I keep the string-copy construction, because the point is a detached snapshot of the rect.

I drop the XRendering import. In its place I add WebAlvetor.ABCpdf7.Objects to match the sibling rendering worker, which gets the same import swap. Some object types the worker relies on probably live there now, and I still need to check which ones. RenderOperation and the other unqualified types should still resolve through the ABCpdf12 namespaces, but that needs checking at compile time. If ABCpdf7.Objects and ABCpdf12.Objects share type names, references may become ambiguous. The utility file also switches to ABCpdf12 plus ABCpdf8, so I'll build the whole helper together. A useful test renders a rotated page with a non-default crop box and compares the output size and orientation with what the version 10 build produced.